In the PUB_TAZMINATDETAY repository, the insert and update methods send FIRSTDATE and EDITDATE to the database in whatever format the machine's culture produces, not in the intended d.M.yyyy form. Depending on server locale, dates can be misread, rejected, or carry a time part. Also, the methods that read rows through a data reader never close it. Connections may stay busy, and later queries on the same connection can fail. Dates should always go out as d.M.yyyy, and every read method should release its reader before returning.

The write paths (two inserts and one update) build a paramList of strings for helper.QueryCommand. For the two nullable DateTime fields, _FIRSTDATE and _EDITDATE, they pass null when HasValue is false. Otherwise they call String.Format("{0:d.M.yyyy}", value.ToString()). The trouble is the ToString() inside. It turns the DateTime? into a string first, using the current culture's default, which usually includes the time. String.Format then gets a string argument. A string does not implement IFormattable, so the "d.M.yyyy" format is ignored and the culture-default text goes straight into the SQL. That explains why dates come out in a locale-dependent shape.

The fix is to pass the nullable date itself as the argument. A boxed DateTime? with a value boxes as a DateTime, which is IFormattable, so the custom format is applied. I could write .Value.ToString("d.M.yyyy") instead, but dropping only the stray ToString() is the smallest change. It keeps the generated pattern the same across all six places. The HasValue guard already keeps nulls out of this branch. One caveat stays: the '.' in the custom format is a literal, but the output is still produced under the current culture. That is fine for these digits-only parts.

The read side has three methods that loop over a reader, dr: two build PUB_TAZMINATDETAYList, and one fills a single PUB_TAZMINATDETAYdto. None of them closes dr before returning. With an ADO.NET connection, an open reader blocks further commands on that connection until it is closed, and it also holds resources. I'll call dr.Close() just before each return, after the read block.

A using block or try/finally would be more robust against exceptions during mapping. But the surrounding code is plain and repeated, and an explicit Close matches its style with the least disturbance. I'm also not certain how the factory creates the reader, for instance whether it uses CommandBehavior.CloseConnection. I should check that, because it decides whether closing the reader also frees the connection. If mapping throws, the reader still leaks. That is an existing gap I'll note rather than widen here.

In the single-record method, the reads set _EDITDATE to DateTime.MinValue when the column is DBNull, not null. If such an object is written back, HasValue is true and MinValue gets formatted. That behaviour isn't part of this task. I just need to be aware that the date fix will now format it as 1.1.0001 instead of a culture string.

Tests should pin a few cases. With a non-default culture such as tr-TR or en-US, a dto whose _FIRSTDATE is, say, 5 March 2021 14:30 should put exactly "5.3.2021" into paramList, with no time part. A null date should still go through as null. The update path should behave the same way. For the readers, running two list queries back to back on the same connection should succeed, which shows the first reader was closed.